Across the drawing code, each callout label is built by first storing a Marks object in a local variable that is used exactly once, only to call Draw on it. Those throwaway locals clutter the drawing routines. The label calls should be more compact, and what gets drawn must not change.

Right now, in the column-label block of this drawing routine, I store a Marks built from labelStart, labelEnd and Resources.All_Column in a local called columnLabel. The next statement calls Draw(cnv) on it, and nothing else touches that local. The same pattern shows up in the main-beam label of the clip drawing and in the endplate annotation of the apex drawing. There it is mainLabel or plateAnnotation, used once. In each case the variable adds a name and a line but no meaning. I am folding each one into a single expression that constructs the Marks and draws it straight away.

I am leaving the point calculations and the resource strings alone. Pulling them out into a shared helper would be the bigger move, but the geometry differs at every call site, so it gains nothing. The constructor arguments stay identical, so the result on the canvas should not change. A rendering check should confirm that each label still appears in the same place with the same text. The other Marks call sites across the project probably need the same treatment, to keep the style consistent.